Several level tests each carry their own copy of the same reflection helper for reading private engine fields. Some also carry an identical wait-until-counted loop. These copies drift and clutter every test. I want one shared helper that all the tests use.

This test, like its siblings, defines a static Private<T> that reads a non-public instance field by name through GetField with Instance and NonPublic flags, then casts the result. That is why it imports System.Reflection. Here it serves one purpose: reading "LastPrototype" from the engine and casting it to WinPrototypeVo. The Lucky and Books tests also duplicate a WaitUntilCounted loop that polls _isSpinning and _isCountingWin. Keeping a copy in each class means any fix has to be repeated everywhere.

The tests already route everything through the static Game helper, so the natural home is Game.Private<T> (and Game.WaitUntilCounted for the others). I'll probably need to type the engine parameter generically, since callers pass LuckyEngine, BooksEngine or ILevelEngine. In this file I drop the local helper and the now-unused using, then call Game.Private. The behaviour has to stay the same, including the "as" cast that gives null for a different prototype type. The existing assertions on SymbolTypes and the six-spin limit should still pass unchanged.